Updating a shipping zone writes whatever TenantId the zone object carries, so a save can move a zone out of the caller's tenant or leave it with a blank tenant. Updates should keep a zone in the caller's partition, as creation already does.

Today UpdateAsync builds a filter on the zone's Id, narrows it with ApplyTenantScope, and calls ReplaceOneAsync with the zone exactly as passed in. The filter only checks the stored document. The replacement body is never checked, so its TenantId, whether blank or another tenant's, is written as-is. The fix is to make update follow the create rule. A blank TenantId takes the caller's partition, which is CurrentTenantId, or the "__no_tenant__" placeholder when there is no current tenant. If the zone names any other tenant, I return false before touching the collection. I use the placeholder here instead of requiring a tenant, as the shipment repository does, because create does the same here. Refusing the write is clearer than quietly overwriting the id.

Filling in a blank tenant changes the caller's zone object, which matches create. The existing note that ModifiedCount is 0 for an unchanged save still holds. The shipment repository gets the same guard, and the carrier config repository gets one that refuses any TenantId other than the current one without filling in a blank one. The test should set TenantId to "t2", expect UpdateAsync to return false, and check that the zone can still be read under the original tenant.